In this view's setup code, the local lists bound to lst_InstitucionRR and lst_InstitucionTR are named list_Institucion2 and list_Institucion3. The numbers say nothing about which list each one feeds. The locals should be named after the controls they fill, so the code is easier to read and maintain, with no change in behavior.

Right now the setup code calls LR.ObtenerInstitucionesPANo() twice. It stores the results in list_Institucion2 and list_Institucion3 and assigns them to lst_InstitucionRR.ItemsSource and lst_InstitucionTR.ItemsSource. The numeric suffixes don't tell a reader which list is for RR and which is for TR. They also sit next to well-named locals like list_InstitucionServicio. I'll rename them to list_InstitucionRR and list_InstitucionTR so each matches its control. This follows the same cleanup of Lst2, Datos2 and similar names in other views.

I'm keeping the two separate calls instead of sharing one list. Each control should probably keep its own list instance, and merging them would be a behavior change, which is outside a rename. Both locals are used only where they are declared and assigned. I should still check the rest of the method so no other reference to the old names is left. The new names must also not clash with any existing member or local. No new test is needed. A build plus a quick check that both lists still fill is enough.